When the binder is set up for a generic method, its BindToMethod returns the open generic method definition rather than a method closed over the configured generic arguments. The caller then gets something that cannot be invoked. BindToMethod should return a closed, invocable method, just as SelectMethod does.

Right now BindToMethod filters the candidates by whether they are generic definitions. When isGeneric is set, it compares each open definition's parameters against the runtime types of args and returns that open definition as is. The doc comment even says it does not close generic definitions. For parameters typed with a generic parameter, the comparison against concrete argument types is probably unreliable. And the open definition that comes back cannot be invoked. So I will close each generic candidate with genericArguments before matching, run Type_Match on the closed method's parameters, and return that closed method.

MakeGenericMethod throws if the arity is wrong, so I first skip any candidate whose GetGenericArguments length differs from genericArguments.Length. Constraint violations can still throw ArgumentException. That behaviour probably needs a look if overloads have different constraints. Casting to MethodInfo is fine because constructors are never generic definitions. I will update the comment so it only says the return type is not checked. Tests should confirm that a generic overload binds and comes back with IsGenericMethodDefinition false and closed over the expected types, and that overloads with the wrong arity are skipped.